The player's air-to-ground rocket has no test yet. It should fly forward until it hits something, spawn an explosion at the point of impact, pass its configured ROCKET_DAMAGE on to that explosion, and then remove itself. Without a test, a regression in how damage reaches the explosion would go unnoticed. Separately, the shell test's rigidbody count check reads oddly and should state the expected total directly.

The shell test currently asserts that the number of Rigidbody objects, minus one, equals two. That is a roundabout way of saying three bodies exist: the shell, the copy prefab and the copy left behind. I'll assert three directly and note what the three are in a comment, so the count no longer needs mental arithmetic. For the rocket, I'll build the smallest setup that exercises _AirGoundRocketSimple_Component. That means a GameObject with a BoxCollider and a gravity-free Rigidbody, the component with Speed 20, DestroyDelay 5 and ROCKET_DAMAGE 7, and a wall placed with the existing Wall helper at 10. I also create an "RshootFX" object carrying a ParticleSystem, because the rocket probably looks that effect up when it fires.

After one second of simulation the rocket should be gone. An explosion should exist, whose GlobalVariables_Component, found via GetComponentInChildren, carries the value 7, and it should sit near the wall. I allow a z range of 8 to 12, because contact frames aren't exact. The explosion might be named either "Explosion(Clone)" or "Explosion", depending on whether it is instantiated from a prefab, so I look up both names. The key points the test pins down are that the damage is handed over and that the rocket removes itself, not its flight path.